Some local variables in the Data Manager code have terse or misleading names. In the column-building code, a value-list column is held in `vl`, and similar names appear elsewhere. They make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour, so later maintenance is easier.

When a field is in `fieldsWithValueLists`, the column-building loop creates a `DataManagerValueColumn`. It sets the header, a width of 150, the cell style and IsReadOnly false, then a two-way binding on the row indexer with an explicit update trigger, and assigns the result to `column`. The code works. The only problem is that the local is called `vl`, which tells a reader nothing next to the general `column` variable it feeds. I am renaming it to `valueListColumn`, which names both its role and its type. I am touching nothing else: not the binding path, not the trigger, not the header arguments.

The same cleanup is going into other files. There, `affectedDrawingPaths`, which holds a count, becomes `affectedDrawingCount`, and `group2` becomes `groupId`. Renaming a local is purely mechanical, so no new test is needed. A build plus the existing checks that value-list columns still commit edits only when the code pushes them should be enough. I only need to make sure every use of `vl` in this block gets the new name.